A term node in the business-component model lets me set its type, layout and row count, but not the usual property-editor settings. Editable state, immediate post, password masking, lookup mode, data-source criteria, lookup property, display format, edit mask and tooltip cannot be configured per term. So terms cannot be tuned the way ordinary member properties can in the model editor. I want these settings available on terms, grouped under the existing categories.

IModelBCTerm extends IModelBCNode and currently declares layout members such as RowCount, along with a redeclared Type that carries a converter. The summary already promises Behavior, Data, Format and Appearance groups. None of the editor-facing settings that a property editor reads exist on the term yet. For these I mirror the names and types XAF uses on its own member and property-editor nodes, such as LookupEditorMode and DataSourcePropertyIsNullMode. That should let code that copies or reads those settings probably work without translation. I also make the term inherit IModelToolTipOptions so the tooltip-related options come along with it. I declare ToolTip itself, localizable and under Appearance.

AllowEdit has to default to true, or every existing term would turn read-only once the property appears. The other settings can keep their natural defaults: false, null, or the first enum value. Whatever builds editors from terms still needs a look, so that it passes these values on to the editor it creates. Tests should check that a fresh term reports AllowEdit as true. They should also check that criteria, display format, edit mask and tooltip set in the model reach the created editor.